The SmartSelections code still casts source-control status to the old DevExpress.SolriNex.Interop.VSIP enum. The project is moving off that hand-rolled interop layer onto the stock Visual Studio interop assemblies. This code needs to work the same after the switch.

In the view-handling code, the file is checked for source control. If it is under control, SCCUtils.GetFileSccStatus is cast to DevExpress.SolriNex.Interop.VSIP.SccStatus. Its int value is then masked against SccStatusCheckedOut to decide whether to check the file out before any text change. The broader effort retires the VSIP namespaces in favour of Microsoft.VisualStudio.Shell.Interop. Once that happens, this cast no longer resolves. Elsewhere, VSCMDNAMEOPTS and _VSRDTFLAGS are being swapped the same way.

The smallest fix is to cast to Microsoft.VisualStudio.Shell.Interop.__SccStatus instead. The value is only used as an int against our own SccStatusCheckedOut mask, so the numeric flag values are what matter. That assumes the stock enum uses the same bits as the old one, which is probably true since both mirror the SDK. The SccStatusCheckedOut constant should still be checked against __SccStatus.SCC_STATUS_CHECKEDOUT. A test should pin that a checked-out file skips checkout and a non-checked-out one triggers it.